The account tests and the UI tests each keep their own private helper that starts Home and dismisses the landing popups, so a signed-in test can begin. The two copies do exactly the same thing under different names, SignedInHome and SignedIn. Any fix to how a test reaches a signed-in home has to be made twice, and the copies can drift apart. There should be one shared way, on the common test base, to get to "Home, signed in as a guest, landing popups dismissed." Every account and UI test should use it.

Right now A_AccountTests has a private SignedInHome that calls StartHome and then DismissLanding. A_UiTests has a private SignedIn with the same two calls. Both classes derive from ATest, which already holds shared helpers such as the landing-dismissal wait and the static Open that clicks a nav element and waits for the screen. So the duplication has no reason to exist. It is just two local copies of a setup step that belongs with the other shared steps.

I'll move the helper up into ATest as a protected SignedIn, with a short summary saying what state it leaves the app in. I'll delete both private copies. In A_AccountTests I'll rename the call sites from SignedInHome to SignedIn: A19, A22, A30, A31, A38 and A41. A_UiTests already calls SignedIn, so removing its private method is enough, and its calls will resolve to the inherited one. I'm keeping the name SignedIn rather than SignedInHome because it is shorter and fewer calls have to change. Making it protected and not static fits, since StartHome and DismissLanding are instance steps on the test. Tests that deliberately stop at the landing, or sign in some other way, should keep calling StartHome directly. The shared helper is only for the common case.

While tidying, I'll fix one cleanup in E_PlayerTests2. One test ends by clearing MirrorTicketAuthenticator.Authed as its last statement. That clear is skipped if an earlier assert in the test throws, and that table outlives the engine. I'll move the clear into Dispose, next to the camera-sensitivity reset, so it runs after every test in the class whether it passes or fails. The comment on Dispose should say that both pieces of state get put back.

The only behaviour this has to keep is that every test touched still starts from the same signed-in home with no landing popups. The existing tests pin that down: A19's ban popup, A22's navigation, A41's account text and the UI tests all depend on reaching that state. No new test is needed. What matters is that the suite compiles with the single helper and still passes.